For double clip angles, the main beam's bolt count for one side is wrong when the two angles carry different bolt counts, for example when a back stagger drops one bolt from the left angle. The shear check should use the combined bolts of both sides, seen from either side. As it stands the report shows wrong shear-per-bolt figures.

In getNumberOfBolts, when there are two angles and no front stagger, each entry is meant to be that side's own count plus the other side's. The branch for the right entry, numberOfBolts[1], adds BoltPatternOnMainBeamRightSide.nv * nh, so the right side's bolts are counted twice and the left's never. That is hidden while both patterns match. With StaggerAngle=5 the left angle has 2 bolts and the right 3, so one side should get 5 but gets 6. The fix is to add the left pattern's nv * nh in that branch. The doc comment, which says the right pattern's count is added to each entry, also has to say the other side's count instead. The front-stagger branch that doubles each side's own count probably stays as it is.

The test runs DoubleSideClipAngle with V=100 and param:StaggerAngle=5. It then checks that the report contains "100kN / (1 · 5)" exactly twice, once for each side. That pins the total at 5 from both sides.